The event pack view's background shrink code for screens narrower than a 0.56 aspect is misleading. Its comment says the larger 65-unit inset goes at the top and the 50-unit inset at the bottom, and the local names agree with that comment. The code actually does the reverse, putting 65 on the bottom edge and 50 on the top. The element-creation helper also names its result as if it were a starter pack. The comment and names should describe what the code really does, and the on-screen layout must not change.

When `Camera.main.aspect` is below 0.56, the view computes two values. It scales (0.56 − aspect) / 0.06 by 65 and by 50. The 65 value, called `topHeight`, is added to `BackgroundRect.offsetMin.y`, which moves the bottom edge up. The 50 value, called `bottomHeight`, is subtracted from `offsetMax.y`, which moves the top edge down. So the names and the comment describe the opposite of the real effect. The layout itself is what we want. Only the labels are wrong, and they would mislead anyone who later adjusts one edge.

I'll swap the variable names so that `bottomHeight` holds the 65 factor and feeds `offsetMin`, and `topHeight` holds the 50 factor and feeds `offsetMax`. I'll also correct the comment so its aspect 0.50 example reads 65 at the bottom and 50 at the top. I won't swap the factors between edges instead, because that would move the background, and the request is for clarity, not new layout. The strict `<` check stays as it is, so an aspect of exactly 0.56 still applies no shrink. In `CreateElementView`, I'll rename the local `_starterPackElement` to `elementView`. The underscore field-style name and the "starter pack" wording don't fit an event pack element. A similar naming cleanup in another view is happening alongside this, with a scroll-reset rect variable being renamed.

A test should confirm the behaviour is unchanged. At an aspect of 0.50, `offsetMin.y` should rise by 65 and `offsetMax.y` should fall by 50. At 0.56 or wider, both offsets should be left untouched.